Lazy-loaded foreign-key navigation properties on our model classes throw an exception whenever the lookup query returns no row, for example when the referenced record is missing or filtered out. Reading such a property should give null instead, so that callers and serialization don't crash.

The WasteChargeWasteChargeFK getter runs DTO.WasteCharge with a query built from A.OTWB.B(681387) plus WasteChargeFK. It then indexes Result[0] and caches that value in _WasteChargeWasteChargeFK. If the result list is empty, the index throws an out-of-range exception. Nothing guards against that, so touching the property when the referenced row is gone breaks whatever is reading the model. The same pattern of indexing the first row repeats in many sibling models, such as BankPayment, Invoice, VehicleInsurance, LucCharge and Deaths, so I want to fix all of them consistently.

I'll switch to Result.FirstOrDefault() and add using System.Linq to each file. That is smaller than adding a Count check to every getter. An empty result then yields null, and the ?? cache keeps falling through on later reads. That means the query re-runs on every access while the property stays null, which is acceptable for now. I still need to check that callers dereferencing these properties handle null. A test should pin down that an FK with no matching row returns null, and that an existing row still returns its entity.